Several getters and helpers build a fresh list or dictionary, store it in a throwaway local such as langs, ret or a, and then return it. The extra variable adds noise without meaning. Tidy these spots so each one returns the newly built collection directly, with behaviour unchanged.

The language list property in the preferences view model builds a new List of LanguageItem on every get. It puts the list in a local named langs and returns that on the next statement. The same two-step form shows up in StaticNavigationEntries, in the search predicate list, and in the small dictionary helpers, whose locals have names like ret and a. Nothing reads the local between the assignment and the return, so I can return the initializer expression itself.

The comments about rebuilding on each get have to stay as they are, because they explain why these are not cached: the localized names must follow a language change. Returning directly keeps that per-call building, and the entries and their order do not change. Bindings compare LanguageItem entries by Equals, so they behave the same. No test needs to change. An existing check that the property returns the expected entries in order would still hold.